A page count tag placed in a paragraph in the body of an iText XML report is not filled in; today that only works in headers and footers. A datetime tag with a font but no size does not render. An EAN barcode with an indented supplement breaks the report. All three should work.

When the handler sees the page count node, it creates the shared TemplatePageCount and emits the image chunk only if _isHeaderTag or _isFooterTag is set. In the body, the node falls through to the branch for nodes other than the page number instead. I'm dropping that guard so the template is used wherever the tag appears, since the page event handler probably fills the template at close no matter where it is placed. CreateFont calls ToString on attributes["size"], which throws when a font is given without a size. Convert.ToInt32 on the raw value gives 0 for null, and the existing fallback to 10 then applies. The _startWithBarcode flag also seems to stay set after nested ean or supp elements end. I'll clear it in the default branch of EndElement so the whitespace after them is not treated as barcode content. That needs a check against how the flag is set.

The test should use a two-page document with a pagecount and a sizeless datetime in a body paragraph, followed by an indented barcodeeansupp. It should assert that page one shows "(2)" and today's date, and that the reader counts two pages.